Location kinds are passed around as bare integers: 0 means a normal location and 1 means a bonus location. This shows up in filters, in sync rules and in how the bonus locations fragment is built. The meaning lives only in the reader's head, and a wrong number would compile without complaint. Kind checks and the construction of the bonus locations fragment should read by meaning, using the named location kinds. While we are in these files, a few misleading local names and redundant casts or temporaries should also go. Behaviour must stay exactly the same.

In the main activity, several places decide what counts as a bonus location by comparing against the literal 1. One is the check that decides whether bonus locations or outsiders exist. Another is the tab handler that creates a new LocationsFragment(1). In the game service code, the first normal location is picked with LocationKind == 0. The photo sync rule sends photos when SyncPhotos == 1 or the location kind is 1. None of these numbers explains itself, so I will compare against LocationKind.Normal and LocationKind.Bonus instead.

For this to compile, the location model's LocationKind property and the LocationsFragment constructor parameter probably have to be typed as the LocationKind enum rather than int. Its values must map Normal to 0 and Bonus to 1. Game data is probably deserialized from stored or downloaded numbers, so those underlying values have to stay fixed or saved games will read wrong. I still need to check every other place that reads or sets LocationKind, including the body of LocationsFragment. Any leftover comparison against a nonzero int would stop compiling, which is useful here because the compiler finds the places I missed.

I could instead have added named int constants. That would leave the property accepting any number, though, and the compiler could not tell a kind apart from other ints. An enum gives that type checking for almost the same amount of work.

The other edits are cleanup with no change in behaviour. In the header setup, BackgroundHeader is already a drawable, so the (BitmapDrawable) cast is redundant and I remove it. In the background loader, the variable named main actually holds the header layout, so I rename it to header. DpiToPixels has a temporary confusingly named DisplayMetrics, which I inline. In the location listener, refGps actually holds the "mockgps" preference, so I call it mockGps. The "gps" literal becomes LocationManager.GpsProvider. In the sync loop, the temporary type is inlined into the switch on action.Type, and the unused ex2 becomes ex.

A test should check three things. With a location of kind Bonus and SyncPhotos not 1, photos are still queued. The bonus tab or menu still appears when such a location exists. The first Normal location is still the one marked as current. A round-trip of saved game data should also show the kind values stay as they were.